When a queued scale sync item fails to restore, the failure disappears silently. The item's status never shows success or failure. The progress handler stays attached after each run. Items added from another thread can collide with the executor removing them. Failures need to be visible and the queue must stay consistent.

Synchronizationdata subscribes OnProgress on packagedata1 and calls RestoreDb with the item's Command and Transactfile. When that returns true, the method returns true. A bare catch swallows any exception with no trace, and item.Status is never updated. The handler is never unsubscribed, so if packagedata1 outlives one call, probably every later sync fires OnProgress more than once. I plan to set the status to dtoOK on success and dtoFail on every other path, which covers both a false return and an exception. The exception gets logged through log3.addLog with the command and file so it can be traced. The unsubscription goes in a finally block so the handler is detached on all exits.

AddItem and the Remove in Execute touch the same list, probably from different threads. I'll take lock (this) around both, since the class is the collection itself. This is a light guard: the Count checks and the this[0] read passed to Synchronizationdata stay outside the lock. A test should cover three things: a failing restore marks the item dtoFail, a successful one marks it dtoOK, and repeated calls don't stack progress handlers.